The printed 感謝狀 page comes out without the text the user typed: the recipient's name and the address in Panel3 are missing. The page shows little more than the panel's background. The printout should show everything visible on the form's panel, so certificates print complete.

The print handler makes a Bitmap the size of Panel1. It calls Panel1.DrawToBitmap into it and then draws that image at (5,10) on the page. For this form, DrawToBitmap on the panel leaves out the child controls' content, so the name TextBox and the address box inside Panel3 never reach the page. One fix would be to draw each text with Graphics.DrawString. That repeats every control's font and layout, and it falls out of step whenever the form changes. I'd rather keep DrawToBitmap and call it again on each child after the panel. I loop over Panel1.Controls joined with Panel3.Controls.

Each child's rectangle has to be in Panel1's coordinates. For controls in Panel3, x.Location is relative to Panel3. So I map it through x.Parent.PointToScreen and then Panel1.PointToClient, and that works for both parents. Panel3 is probably itself a child of Panel1, so it also gets drawn, but its own children come after it and sit on top. A test should set the name, call printDocument1_PrintPage on a white page, and check for dark pixels inside the name box and inside TextBox1, offset by (5,10).